The drawing logic tests build their own Unity container in a static constructor and hand-register around thirty types: the logger, language service, configuration, usage counter, repository, every DAO the drawing code touches, the facades and the RTouch50 converter. That list has to match what the running service wires up, and it quietly falls behind whenever the service changes a registration. The tests should get their object graph from the same place the service does. Then they exercise the real composition, and the list no longer has to be maintained twice.

Right now `DrawingLogicTests` holds a static `IUnityContainer` that the static constructor fills by hand. First it sets `RASERVER_DATA` to an `RaServerData.xml` next to the test assembly. Then it registers the logger, language service, application configuration and usage counter with `ContainerControlledLifetimeManager`. After that it registers the repository, a long run of DAOs (video, alarm, central unit, unit, alarm area, attendance area and the drawing-related ones), `IRcard5000`, the drawing, alarm, attendance-area and relation facades, and `IDrawingToRTouch50Converter`, all with the default lifetime. The instance constructor then resolves `_connection` and `_drawings` from that container.

The trouble is that this block is a second copy of the service's composition. Any DAO the service adds, any facade whose dependencies change, any lifetime the service adjusts has to be mirrored here by hand, or the tests end up checking a wiring that production never uses. The service already has its own container, `RcardServiceContainer` in `DaldaLia.M5.RcardService.Service`, which joins the data access, facades and converter. Using it directly means the tests stop guessing.

I could pull the registration list into a shared helper that both the tests and the service call, but that just moves the duplication. I could also keep Unity in the test and register only the few types the test needs, but that still drifts. Building an `RcardServiceContainer` in the static constructor is the smallest step that removes the copy. The field becomes a `static readonly RcardServiceContainer` assigned there. That works because readonly statics can be assigned in a static constructor. The `Unity` and `Unity.Lifetime` usings go away and the service namespace comes in.

The environment variable has to keep being set before the container is built, in case its construction or the first resolve reads `RaServerData.xml`, so I leave that line where it is, ahead of the assignment. One thing I still need to check is what surface `RcardServiceContainer` offers for resolving. The instance constructor and any other `Container.Resolve<...>` calls in this class have to compile against it. If it doesn't expose a Unity-style `Resolve<T>`, those call sites need to change to whatever it offers. I also need to confirm it registers everything this class pulls out: `IRaSystemConnection`, `IDrawingFacade`, and possibly `ILogger`, `ILanguageService`, `IApplicationConfiguration` or the converter if other tests here use them. If the service leaves out something the tests relied on, such as the usage counter, I'd rather learn that from a failing resolve than add it back here quietly.

Lifetimes are a possible trap. The old setup made the logger, language service, configuration and usage counter singletons per container. If the service container uses different lifetimes, tests that share state across the static container could behave differently. That could be more realistic, but it is worth watching. The container is still static, so one instance is shared across all test instances, as before. Constructing it also probably does more work than the old registrations did, such as opening configuration or connecting. A failure there would now surface as a type initializer exception, which is harder to read.

The existing tests are the check. They should still resolve `_connection` and `_drawings` and run unchanged against the service container. It would be useful to have a small test that asserts `IDrawingFacade` and `IDrawingToRTouch50Converter` resolve from it, so that a missing registration in the service shows up as a clear failure rather than something buried in a drawing test.